Resetting a level does not clear the saved state of items the player has put in place: those entries stay in PlayerPrefs, so the level can come back with stale placements. Each scene's put-item state for that level should be cleared along with the rest of the level's progress.

Right now the per-scene loop deletes AllPutItemName for each scene j, and only afterwards a single call reads GetAllPutItemName(level, 10000). That passes the level as the scene index and lets the level fall back to the current one, so it reads the wrong list. That list may also already have been deleted by the loop. The state keys it then deletes are "L" + level + "PutItemState_" + name, with no scene index. The keys that carry state include the scene index, so nothing real is removed.

So I move the cleanup into the loop. For each scene j I read GetAllPutItemName(j, level) while it still exists, delete "L" + level + "PutItemState_" + j + name for each non-empty entry, and only then delete the list key. The empty entries from splitting on commas are skipped. A test should place items in two scenes of one level, reset it, and check that both scenes' state keys and lists are gone. Keys for other levels should stay.